The pattern sequence's accessors read as if they deal with pattern IDs, but the value they get and set is only a position in the list. The method that appends a pattern also takes a name it quietly ignores. Both confuse callers, especially next to stimulator IDs, which are real keys. Please rename these members so they say what they do, with no change in behaviour.

Today GetCurrentPatternID and SetCurrentPatternID just read and write the private currentPattern field. That field is an index into ElectrodePatterns with no bounds check, and the setter's doc comment calls it "the index number in the sequence". Calling it an ID invites mistakes, because ElectrodeSelection keys its site lists by stimulator ID, a real identifier. AddNewPattern accepts a name argument but discards it. It rebuilds the name from the 1-based position and the selection, for example "3: P " plus the selection info. So the selection is what matters. I rename the accessors to GetCurrentPatternIX and SetCurrentPatternIX, rename the append method to AddNewPatternWithSites, and update the field comment that points callers at the setter.

I could drop the unused name parameter or add range checking instead. Either one changes the signature or the behaviour that callers depend on, so I keep this to naming only. The unchecked index stays the caller's job, as the comment says. The duplicate method calls the renamed append method, and its comment still says the list copy is built by AddNewPattern, so that comment needs the new name too. Every other caller in the project probably needs updating, which the build will force. A test should pin down that the index set is the index returned, and that an appended pattern gets the position-based name whatever name is passed.